The smart tag tests carry their own copy of the registry path under HKCU for Office smart tags, even though the Host module already defines the same path. If one copy is edited and the other is not, the tests quietly check or clear the wrong key. The tests also spell out how to launch the example program under mono in more than one place. The tests should take the registry path from the host and launch the example in one shared way, so the two cannot drift apart.

SmartTagTests declares SMART_TAG_KEY_PATH itself and builds ACTION_KEY_PATH and RECOGNIZER_KEY_PATH from it. RegisterTwice deletes that tree from Registry.CurrentUser before calling Recognizer.Register. The Host module declares the same string, but only as a private Const, so the tests cannot reach it and had to copy it. Separately, Verb4ShowsTheDetailsInAMessageBox calls DealingStandIn.Start with "mono" and the path of Example.exe under the base directory. That is the same call DealingStandIn.Run makes internally.

My plan is to make Host's constant Public and have the tests point at Host.SMART_TAG_KEY_PATH. A shared constants module in the test project would be the other choice, but it would still be a second copy of something the host already owns. The host's own value is the one that decides where registration writes, so the tests should read that one. Because the derived keys are Const, they can still be built from Host's value as long as it stays a Const.

For the launch, I'll give DealingStandIn a public shared StartExample that takes ParamArray args, returns the Process, and holds the mono-plus-Example.exe call. Run will use it, and so will the verb-4 test, which needs the running Process so xdotool can find and close the message box. Run still reads stdout to the end and waits for exit, so its behaviour stays the same. I should probably search the project for other literal copies of the smart tag path or the mono launch. The existing tests should keep passing unchanged. In particular, RegisterTwice should still start from a cleared key, and the verb-4 test should still read the window title "製造元情報".